Deleting a car from the middle of a coupled rail train leaves things broken: the head car still points at the removed car, and the cars behind it are not cleanly removed. Deleting a middle car should remove it and every car behind it, refund all of them, and leave the head uncoupled. Removing a train by its head should also return the cargo of every car.

The delete path that calls RefundRecursively marks the background status panel stale and then calls RemoveFromGame, but never detaches the deleted car from its parent. The head's childMover therefore probably keeps pointing at a car that is gone. Calling UnlinkParent before RemoveFromGame should clear that link at the source, which is better than having every caller patch the parent afterwards. I still need to check that UnlinkParent does nothing harmful when the car has no parent. RemoveAndRefund has a related gap: it only transfers the car's own inventory. When the car is a head (parentMover is null), I will walk the childMover chain and transfer each car's inventory to the player as well.

There is also a case where a car is released from its node but OnAgentLeft never fires. This happens when secondaryOccupyingNode is set and nextOccupiedNode is null. In that case there is nowhere else for the fired events to go, so I will fire OnAgentLeft there too. The test should build a train of three cars and delete the middle one. It should then check that only the head remains with a null childMover, that planks worth two cart costs are refunded, and that no errors are logged.